The batch property-setting and batch-update operations for room types in the OneCard business service report wrong affected-row counts. Several set-property paths loop over ids or codes and update each one, but return a count that ignores those updates, so callers see zero or a stale figure. Batch entity update keeps only the last row's result rather than a total. One id-based path also casts the incoming values straight to a string array, which fails when the values are not strings, and it updates the rows twice. Callers need an accurate total of rows changed.

Right now the room type service methods that set properties in bulk follow one pattern. They resolve a set of ids, then for each id they take an update log from `myManager.GetUpdateLog`, call `myManager.SetProperty`, and write a `BaseLogManager` entry. The return value of `SetProperty` is thrown away. The same happens in the code-keyed batch path, where the key is `RoomTypeEntity.FieldCode`, and in the per-index batch path that pairs `updateField` with `updateValues[i]`. Whatever `count` the method returns therefore has nothing to do with the rows actually touched. In the batch entity update, `count = myManager.UpdateEntity(entity)` overwrites the value on every pass, so only the last entity's result survives.

The fix is to accumulate. Wherever a row-level update happens inside a loop, I add its result with `count +=`. That gives the real total without changing how logging is done per id. In the entity loop I also swap the order so `GetUpdateLog(entity)` runs before `UpdateEntity(entity)`. The log is meant to describe the change, and computing it after the row is written would probably compare the entity against itself and log nothing useful. The id loops already call `GetUpdateLog` before `SetProperty`, so that order is consistent.

The path that handles `name == "id"` has two extra problems. It casts `(string[])values`, which throws at runtime when `values` holds non-string objects such as boxed integers. I'll use `Array.ConvertAll` with `Convert.ToString` so any value type maps to an id string. That path also calls `myManager.SetProperty(ids, parameters)` over the whole array and then sets each id again inside the loop. The double write is wasteful, and if I kept the bulk call, adding its result would double-count. I'll remove the bulk call and keep the per-id loop, because that loop is where the per-id logs come from.

A few edge cases need care. `count` has to start at zero in each method before the loop. It is used with `count =` elsewhere, so it is probably declared earlier, but I need to confirm each method initializes it to 0 and doesn't reuse a value from an earlier call. An empty ids array should return zero. `Convert.ToString(null)` returns an empty string rather than throwing, so a null in `values` turns into an empty id. That is likely a no-op update, but it is worth keeping in mind. The transaction commits stay where they are.

Tests should pin down several things. A multi-id set-property call should return the number of rows updated. A batch entity update over N existing rows should return N, not 1. The id path should accept an `object[]` of integers without throwing, and each row in that path should be updated exactly once, with one log entry per id and the count matching the row count.